The ACSCommLink enumerations have been renamed to friendlier names, and this I/O configuration form still refers to the old member names. Because of that, the UI no longer compiles against the updated API. The form should work against the new names and behave exactly as it does now.

This form maps drive I/O settings into combo boxes. When DigitalInputConfiguration for input 1 is the enable function, it selects index 1. When populating output choices, it adds the current output setting back unless it is "Not Configured". Both checks use the old constant names, INPUT_CONFIG_ENABLE and OUTPUT_CONFIG_NOT_CONFIGURED. ACSCommAPI now exposes Enable and NotConfigured instead, so this code stops building.

I am doing a straight rename to the new members. I am not adding aliases in the API or comparing raw integer values, because that would keep the stale names alive. Other forms are being moved to the new names too, for example NETWORK_ENABLE becoming Enable, ModeSelect1 becoming PositionSelect1, and STATType values.

One thing still needs a look. The INPUT_CONFIG_NOT_CONFIGURED case just above the enable case still uses the old style of name and probably needs the same rename to build. Enable now stands where both INPUT_CONFIG_ENABLE and NETWORK_ENABLE used to, so I should confirm those map to the same underlying value. A test should pin down that input 1 set to Enable selects index 1, and that a NotConfigured output is not re-added to the list.